The VortexTests file's comments carry cryptic planning codes (J29-J31, J34) that only make sense against some outside tracking list. Readers of the tests shouldn't need that context. The comments should describe the behaviour in plain words alone, so the tests read clearly on their own and don't go stale when the outside numbering changes or disappears.

The class summary of VortexTests ends its first clause with a parenthetical list of J-codes, and two comments in AVortexJumpOpensTheMapAndPlayArrivesAtTheTargetsLinkedVortex start with "J34:". Each comment already says what it checks without the code: a new game arrives at the hub's first vortex, and after a path completes the ship is back at the hub vortex it last left by. So the codes add nothing a reader of this file can act on. I'll just drop them and capitalise the sentences that now start the comments, keeping the wording otherwise identical.

I'm not rewording the comments or moving the references somewhere else, such as an attribute or trait on the tests. That would keep the same outside dependency in a different form, and the aim is for the tests to explain themselves. Nothing functional changes. The assertions, the positions checked with At("EnergyPath"), and the state checks stay as they are, so no new test is needed. It's probably worth grepping for any remaining "J" references that this pass misses.